The flag on the first-start dialog, the one where the free test licence is accepted, should switch the language the same way the flag in the settings dialog does. The dialog title should change to English at once, and the choice should be saved as the language setting.

In the settings dialog the flag already switches the language. The dialog that appears on first start, with Button1 and the nested licence acceptance, should behave the same. Clicking btn_translate there should retranslate the form right away, so its title becomes "ZalriNo-Toolbar (test version)". The choice should also end up in localSettings.Default.Sprache as "EN" after the dialog closes through Button1. I still need to check where that dialog saves its settings, so that Sprache is written along with user_licence and freetestlicencedownloaded.

In the existing licence test I click the flag before Button1 and check the title immediately. After the dialog has closed, I also check that Sprache is "EN". btn_translate is probably not a Button, so Klick may not work on it. I therefore invoke Control.OnClick through reflection, which raises the same Click event a real click would.